The command-forwarding handlers in the XAML series wrappers name their lambda parameters with opaque placeholders: `c` in the row series, `a` in the step line series, `arg0`/`arg1` elsewhere. Reading a handler does not tell you what the command actually receives. The parameters should have descriptive names that say what each event passes, such as the chart point. Behaviour must stay exactly the same.

In the row series, the PointMeasured and PointCreated cases each subscribe once. The `_setCommands` check guards this so that repeated assignments don't stack handlers. Each lambda takes the event argument as `c` and reads the command property when the event fires. For PointMeasured it first returns if the command is null. Then it calls CanExecute with that same argument and, if that returns true, calls Execute. The name `c` carries no meaning. A reader has to look up the event signature to learn that it is the chart point, and the surrounding comments already talk about "the parameter" without a name to attach to.

I'll rename the single argument to `point` in both handlers. It is only a rename. The once-only guard, the fire-time read of the command, the null check and the CanExecute gate all stay as they are. I'll apply the same convention across the sibling wrappers so the generated-looking XAML classes read consistently. Point events get `point`. Pointer events get `chart` with `points`, or `chart` with `point`. Sender/args handlers get `sender` and `e`. The axis Initialized handler gets `axis`, which is probably the right name for the other files too, though I should confirm each event's signature before renaming. The lambda parameter can't collide with a member here, since `point` isn't a field in these classes; that's worth a quick check. No new test is needed. Existing command tests that assert Execute receives the same point CanExecute saw should still pass unchanged.